In the NdArray math helpers, a couple of local variable names say the wrong thing. The column sum keeps the array's first-axis stride in a variable named for the second axis. The vector-times-matrix branch calls the transpose of y "xT". Rename them so they match what they hold, with no change in behaviour.

In the column-sum routine I read array.Stride[0] into a local called stride1. I then pass it to cblas_dasum as the step between elements of column i, across shape0 rows. Using the first-axis stride is correct, because walking down a column means stepping along axis 0. The name stride1 suggests the second-axis stride, though, and sits right next to shape0 and shape1. A later reader could "fix" it to Stride[1] and break the sum. So I rename it stride0 and leave the value as it is.

The vector·matrix branch has the same kind of problem. It transposes y and passes that to MatrixDotVector with x, as the comment about transpose(y)·x describes, but it stores the result in xT. I rename it yT. Both are pure renames with the same values and the same calls. Existing results should not change, so any test only needs to confirm that column sums and vector·matrix products still come out the same.